The T.I.M room only runs one round a day. When that round ends, players land on the waiting screen, but nothing tells them to come back the next day. The closed screen also gives no explanation. Both screens need clear Indonesian messages, and tests should pin them down.

In the T.I.M flow, a player who finishes the day's round is returned to the TimTunggu waiting screen. The tests assert the team counters (nomor_soal, skor, status_masuk_tim) but never check what the waiting screen says. Tapping btnTimNew during the cooldown shows the toast "T.I.M bisa dimainkan lagi dalam 10 menit" and opens TimTutup, but nothing checks that the closed screen explains anything. I want txtJudulTIm on TimTunggu to start with "Waktu anda habis, silahkan tunggu sampai T.I.M dibuka kembali." once the round has run out. TimTutup should show "T.I.M sedang ditutup, silahkan tunggu sampai T.I.M dibuka kembali."

The screen classes probably need these texts set, and I still need to check where they are assigned. For the test, I extend the existing team scenario. I play one more picture round, move the clock forward 11 minutes, tap btnSelanjutnya, and wait until a new TimTunggu instance is on top, which proves it is a fresh screen and not the old room. I use StartsWith on the title so any extra detail after the message does not break the test. For the closed screen, checking that Screen contains the message is enough.